Several UI components in the ReplyAssistant components namespace use names that say little about what they do. The file chooser and the culture combo box each have a private method called LoadPart. The file chooser's button field is named bt_chooseFile, and the culture combo box calls its localization manager "settings". Each name should say what it actually does or holds, so the code is easier to read and maintain. Behaviour must not change.

In the file chooser, LoadPart is called from the property-changed callback and from OnApplyTemplate. Its job is to copy the path into the template's text box once that box exists, so I'll rename it UpdateFilePathTextBox. The button field bt_chooseFile holds the "BrowseButton" template part, so browseButton fits it better and matches the existing BrowseButtonOnClick handler. The comment in OnApplyTemplate names the method, so it has to change too. The control flow stays the same. UpdateFilePathTextBox is still called before the null check. When only the button is missing, the text box is still filled and no click handler is wired.

The culture combo box also has a LoadPart. I'll rename it LoadItems instead of giving both classes one shared name, because it rebuilds the list of cultures and does not fill a text box. I'll rename its "settings" local to localizationManager and update the comment that mentions it. The duplicate-culture behaviour that comment describes stays as it is. Both methods are private, so callers elsewhere probably don't break, but a search for other LoadPart references is still worth doing. This is a pure rename, so existing tests, if any, should pass unchanged. A test could check that setting the path before the template is applied still shows up in the text box afterwards.